Copy and paste in the source column has no test. When a copied selection interface is pasted onto another product, its name should lead back to the interface it was copied from, and a name that matches nothing should find nothing. A regression here would break pasting silently.

The source column's paste depends on `FindSourceSelectionProductInterface`. It takes the copied text, which is the interface's `UniqueName()`, and looks up the matching `SelectionProductInterface`. Nothing in this test class exercises that path yet. I build a realistic setup inside a unit of work. There is one `ProductInterface` "Flange" and two products, PUMP and PIPE. Each product gets its own selection interface, made through `service.CreateSelectionInterface`, and the changes are committed so the lookup runs against persisted objects and not pending ones.

The key check is identity, so I use `Assert.Same`. Looking up from the PIPE interface with the PUMP interface's unique name must return that exact PUMP object. That proves the search crosses products and does not just return the interface it was called on. I also pin the miss case. A name in the same pipe-separated shape, "PUMP | Valve | ", points to an interface that doesn't exist and must give null rather than a loose match. I'm not sure whether the lookup matches on the full string or on its parts. This negative case probably catches partial matching either way.